Moving a card with the single-argument moveTo makes it snap to an unexpected rotation instead of keeping its current angle. Moving a stack with an explicit layer puts linked cards on the wrong layer. Both should keep stacked cards visually consistent.

The one-argument moveTo(Point) passes gameObject.transform.localRotation.z as theta. localRotation is a quaternion, so its z component is not an angle in degrees. A card that is already turned would be rotated to a nearly flat, wrong angle just by being moved. The fix is to read localEulerAngles.z, which is what the theta parameter expects. The other overload takes theta as a float angle, so it probably stays unchanged, though the way it applies theta still needs a look.

In the recursive part, next.moveTo gets the same layer. The comment there says the Layer setter has already given each linked card its own value, so passing the same number undoes that offset. I will pass layer + 1 when layer is positive. I will keep -1 (and any non-positive value) as it is, because only positive layers are applied. A test should move a three-card chain with layer 5 and expect layers 5, 6, 7. It should move a chain with layer -1 and expect the layers unchanged. It should move a card rotated 90° with moveTo(dest) and expect it still at 90°.